Model objects in the vSphere bindings compare their extra, unmapped JSON fields by reference. Two instances that carry identical additional properties therefore count as unequal and hash differently. Equality and hashing should instead depend on the content of those extra fields, so that value comparisons, dictionaries and sets behave as expected.

Right now Equals compares AdditionalProperties with ==. The comments in GetHashCode describe it as a cached ExpandoObject, so that is a reference check. GetHashCode hashes the same object by reference, and the comments defend the pairing only because both sides use reference semantics. The result is that two models deserialized from the same JSON compare unequal whenever extension data is present. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Working from the JSON tokens gives structural comparison for free, and I avoid writing a deep comparer for the expando. The reference-hash comments become false, so they go.

The same pattern repeats across many model classes. Every one needs the matching edit in both Equals and GetHashCode, or the two will disagree. I still need to check how AdditionalProperties and _jsonExtensionData relate. The hash is still gated on AdditionalProperties being non-null but hashes _jsonExtensionData. Those two could differ in nullness, and DeepEquals treats two nulls as equal. Tests should show that two separately deserialized instances with identical extra fields are equal with equal hashes, and that differing extra values make them unequal.